Several business-object methods store a result in a local variable only to return it on the next line, which adds noise across the BO layer. Tidy these methods so each returns its value directly, with no change in behaviour, so the code reads more cleanly.

In this file, NewProutingPart builds a PRoutingDs, calls NewProutingPartRow on its ProutingPart table, puts the row in a local and returns it. The method that wraps dac.GetOpSeqsByPRoutingId does the same with a string array. Neither local is read again, so each one is only a pass-through. The same pattern runs through the sibling process BO, in methods such as AddCommonPRouting, DeleteSharingPRouting, OpTransformDCL and IsMoExistsByAuthForSF. One method there makes a new DataSet just to return it. I plan to return the expressions directly and sweep those files too, so the layer reads the same everywhere.

I am keeping the structure that matters as it is. The DAC object is still created, and UserContextHelper.TransUserContext still runs before the DAC call, so the order of side effects does not move. I am only removing locals, not merging or inlining methods, so signatures and return types stay as they are. No new test is needed beyond the existing ones. At most, a check should confirm that these methods still return exactly what the DAC gives back.